This package popup still sets its text through helpers and a base-class field with unclear names (`lyi`, `enf`, `irw`). The other package and reward popups are moving to the project's readable localization helpers and content-root field, so this popup no longer matches the shared utilities it depends on. It should build against the same helpers as its siblings. Its on-screen text must not change: the three title lines, the per-item amount text for each item slot, and the grade labels for the first three containers.

Today `lin()` calls the base setup and returns early when `iol` is false. Otherwise it writes three title labels under `irw.transform` from localization keys: `Text_Info1`, `Text_Info2` and `Text_Info_Top`. `litLevel0Tier1` calls the base first and then branches on `StartArugment`:
- Slot 0 gets a `BM_AMOUNT_2` amount string built from `scale`, `g_count` and `buyLimitCount`.
- Slot 1 gets a `BM_AMOUNT_5` string from the same values, plus a "Grade" label chosen by the grandparent's name.
- Every other slot gets a `BM_AMOUNT_1` string from `scale` alone.

For the grade, container 0 uses the text looked up for `Common_UseEvolution` and container 1 the text for `Common_AwakenExclusive`. Container 2 hands `Common_TranscendExclusive` straight to the label helper as a key.

The need comes from the shared UI helpers, not from this popup's logic. The sibling popups, such as the expert and tower-reward ones, are being moved onto `Util.SetLocalize`, `LocalizedText.GetText` and the `contents` root. This file still calls the old names, so it has to follow. I want a rename that keeps behaviour, not a rewrite of the branching.

The subtle part is that the old helper received two kinds of string: localization keys and text that is already formatted. For the key calls I'll use the form with an explicit empty argument array. That makes the lookup intent clear and matches the title calls in the sibling popups. The pre-formatted strings from `TWGoodsTypeInstance.jrk` and from `LocalizedText.GetText` go through without an argument array, as the expert popup does for its amount and exclusive text. I still need to check the `SetLocalize` overloads to confirm that this split really means "look up a key" versus "set this text". If both routes end up translating, the `GetText` results would be looked up a second time.

The container 2 grade passes its key directly instead of through `GetText`. I'll keep that as key-plus-empty-arguments so it goes down the lookup path, which is probably how the old helper treated it. I'll also check on screen that it shows translated text and not the raw key. The expert popup wraps the same key in `GetText`, so any mismatch would be easy to spot.

Several things must stay exactly as they are:
- the `iol` early return;
- the three-level null checks on `item`, `item.parent` and `item.parent.parent`, so a parentless item keeps its amount text but gets no grade;
- the rule that any container name other than 0, 1 or 2 leaves "Grade" unset.

Beyond this file, the base popup class must expose `contents` where `irw` was. Every other caller of the old names across the package popups needs the same treatment, or the build breaks.

A test should open the popup with `iol` true and check that the three title labels show the localized strings for their keys. It should also cover:
- with `iol` false, the titles are left untouched;
- for items in slots 0, 1 and 2, each "Text" holds the amount string for the right display type and arguments;
- under containers 0, 1 and 2, "Grade" shows the matching localized text;
- an unmatched container, or an item without a grandparent, leaves "Grade" unchanged.